Only the model, cutscene and overlay-tutorial prefabs are registered today. The game's feature areas (heroes, items, artifacts, quests and mail, battle, dungeon, league, adventure, guild, shop, options) still need their prefabs and their parts of the game scene. Each area should be added in its own place, so the registration file does not become one huge list and areas can be added independently.

Right now `Prefabs.Register` wires up only a few prefabs: the model folder, the cutscene dialog and the tutorial overlay. `Scenes` likewise builds the game scene's controller, top navigation and stage display, and nothing more. Every feature area still has to be added. If I put all of it into these two static classes, each would grow into one unwieldy file. Anyone working on two areas at once would also be editing the same block. So I'm making both classes `partial` and declaring one partial method per area: `RegisterHeroes` and the others in `Prefabs`, and `BuildHeroes(canvas)` and the others in `Scenes`. Each area's file then supplies its own body. Because these are partial methods, an area whose file does not exist yet simply compiles to nothing. That makes adding areas one at a time safe.

The call order is fixed in the registration methods. In `Scenes` the builds run after the scene controller exists, since areas probably hook into it. The test helpers for getting into the game, skipping the intro and tapping through tutorials move into `Boot` so per-area tests can share them. Tests should at least confirm that a new device still reaches the game and its first stage.